The "select similar" submenu does not work properly with rules stored in more than one folder. Each folder is written into the same menu slots in turn, so rules from earlier folders are overwritten by later ones. Clicking a rule rebuilds its file path from the menu caption inside the User folder, so a rule from a source-specific folder only works if a User file of the same name exists. When a rule's file has gone, its menu entry is deleted outright. The menu should list rules from every folder, run the file each entry came from, and cope with missing files without breaking.

Today the menu build loops over `directoryPaths`, creating any missing folder and then calling `Directory.GetFiles` on it. Each pass fills a fresh local `configurations` list and writes `selectSimilar.Tools[i]` from index zero up to `MaxSubMenuItems`, showing or hiding each slot. Each pass therefore overwrites the one before, and what remains reflects only the last folder, User. Each slot's `Tag` gets a `WeakReference` to a `SimilarEntityConfiguration`, but `SimilarSelect_ToolClick` never reads it. Instead it joins the User folder, the caption and ".xml". The caption is `config.ConfigurationName`, which need not match the file name, and the rule may not live in User at all.

I plan to collect the files from every folder into one list declared before the folder loop. I will then fill the slots once, after the loop. That way the folders fill the slots in turn rather than competing for them. I also want each slot to carry its own file path in `Tag`, and the click handler to read `e.Tool.Tag as string` instead of guessing a path from the caption. A plain string path is simpler and more accurate than the weak reference: the handler re-reads the file on every click anyway, so holding a config object buys nothing. The earlier single-folder build path near the top of this method sets the tag the same way and needs the same change, or its items would reach the handler with a tag it cannot use. The handler's `configs` path is no longer needed for the lookup.

Edge cases matter here. The handler should check for a null tag before `File.Exists`, so an item whose tag is not a path falls into the "no longer exists" branch. More files than `MaxSubMenuItems` simply means the extra ones are not shown, which was already true for a single folder. When a file has been deleted, the handler currently calls `mToolbarsManager.Tools.Remove(e.Tool)`. That takes the tool out of the manager while the menu code still addresses slots by index through `selectSimilar.Tools[i]`. The next rebuild could then find fewer slots than it expects. Hiding the item with `SharedProps.Visible = false` keeps the slot in place for the next rebuild, which will show it again or leave it hidden according to the files then on disk.

The slot loop still unhooks and rehooks `ToolClick` on each rebuild, so handlers do not stack up. Because the loop now runs once instead of once per folder, that churn also drops.

A test should place rule files in a source-specific folder and in User and check that both sets appear in the menu in order. Clicking an entry from the source folder should run that file even when User has no file of that name. A rule whose `ConfigurationName` differs from its file name should still run. Deleting a file and clicking its entry should show the message and hide the item, and a later rebuild should still find every slot.